A few general helpers in the shared static tools class can only be called in the long static form. Direction between two points, recursive tag replacement on a hierarchy and object size measurement read awkwardly at call sites. They should be callable directly on a Vector3, Transform or GameObject. Existing static calls must keep working.

Effects like sprays also need a direction from A to B with a random horizontal scatter while the vertical part stays the same. Today each caller has to rebuild that by hand.

Right now GetDirectionAtoB takes two Vector3s, computes b minus a and normalizes it if asked. An overload above it forwards to it with the transforms' positions. ReplaceTagRecursively and ObjectSize are plain static methods that take the Transform or GameObject as their first argument.

Marking that first parameter with this turns each one into an extension method without changing its signature for static callers, so no existing call breaks. For the scatter, I'd rather add a trailing optional bool to GetDirectionAtoB than write a separate function. A trailing optional keeps every positional call meaning what it did, and it sits next to the normalization it interacts with. When the flag is set, x and z are each multiplied by their own Random.Range(-1f, 1f) and y is left alone. Because this runs after normalization, a randomized result is generally no longer unit length, and each horizontal component can flip sign or shrink toward zero. If the direction is purely horizontal, the result can come out close to zero, so callers that depend on unit length need to renormalize themselves.

Other files are moving at the same time, with defaults for scale and some renamed named arguments at call sites. Any call into these helpers that uses named arguments still needs a look. A test should check three things. With the flag off, the result matches the old output exactly. With it on, y equals the unrandomized y and the magnitude of x and z never exceeds the unrandomized one. Extension and static call forms give identical results.